When I hide the actions pane in the task manager with its Refresh button, I can't get it back from the main window. The main window's Show Actions Pane menu item and toolbar button don't come back on, and even when they fire they don't bring the task manager's pane back. Hiding the pane in the task manager should re-enable both main-window controls. Choosing either one should make the pane visible again and then disable both controls until the pane is hidden once more.

Today `OnShowMainPanel` in `TaskManagerForm` hides `SearchPanel`, docks `OuterSplitter` to fill, and then enables `SearchMenuItem` and `SearchToolButton` on `MainForm2`. In `MainForm2` those two names are only entries in the long `Friend ... As New ToolStripButton` declaration. Nothing suggests they are placed on any menu or toolbar, so enabling them probably changes nothing the user can see. The real controls are `ShowActionsPaneMenuItem` and `ShowActionsPaneStripItem`, which `ShowActionsPane_Click` handles and disables. Once they are off, nothing turns them back on.

The handler has a second fault. It checks and shows `ActionsPanel` and docks `TasksPanel` left, but the task manager hides `SearchPanel`. I will make the handler test `SearchPanel.Visible`, dock `FooterPanel` to the left, and show `SearchPanel`. I will point the task manager at the two real controls rather than wiring the stub buttons to something. With nothing left using `SearchMenuItem` and `SearchToolButton`, I will drop them from the declaration so nothing can target them again. Other code may still refer to those names, so I need to search the project for them before removing them.

A test should open the task manager through `My.Forms.TaskRunState` and click `RefreshButton`. It then asserts that `SearchPanel` is hidden and `ShowActionsPaneStripItem` is enabled. Next it invokes `ShowActionsPane_Click` on `MainForm2` and asserts that the panel is visible and the strip item is disabled again. Both forms should come from `My.Forms`, since the handler reads `My.Forms.TaskRunState`.